Saving a changed price in the price-list entry form creates the new tblCennik row with its UID sent as text instead of as a real unique identifier. The new row should carry a typed identifier, so it can be read back and opened like every other price-list entry.

When a price changes, the form closes the current tblCennik row and inserts a new one dated today. For the new row it passes @NowyUID as Guid.NewGuid().ToString(), so the parameter goes out as a string, not a uniqueidentifier. Whether that goes wrong depends on the server converting the string. Code that later reads the UID, probably with a cast to Guid as the notes form does with (Guid)r["UID_fktDowodyKs"], relies on the column really holding a Guid. The test database may not convert as forgivingly as the production server does.

The fix is small: pass the Guid itself so AddWithValue types the parameter as a uniqueidentifier. The other values in this insert already go in typed. A test should open the form, save a new net price for a customer (type KL), and then check that a new row exists with a non-empty Guid UID that reads back as a Guid.